The cache lookup in the RPC client's `GetOrCreate` uses misleading names. The local copy of `m_cacheEntries` is called `build`, and the comments speak of "the build" and "a new larger build", although the code is just reading and growing an array of cache entries. The flag `found` is set when an expired entry is pruned, not when a match is found, so the compaction condition is hard to read. Please rename these so the code states what it does. Behaviour must not change.

`GetOrCreate` first reads `m_cacheEntries` without the lock into a local named `build`. It scans that array from the end for an entry where `CacheEntry.IsMatch` holds for the owner and service id. The name is wrong: this is a snapshot of the array, and the nearby comment already explains that the read is lock-free because the snapshot does not change. Under the lock, the method scans again. When it meets an expired entry, it nulls that slot and sets `found = true`. Later it uses `found` to decide whether to schedule background compaction. A reader would expect `found` to mean a matching entry was located, but the match is actually tracked through `result`. The flag really records that something was pruned, so the name points the wrong way.

I will rename `build` to `snapshot`, which matches the existing comment about lock-free readers keeping the old snapshot. I will rename `found` to `pruned`, which matches the "Prune this entry" comment and the compaction comment. The two comments that say "build" will instead say "snapshot" and "array". I am not restructuring the code, for example by folding the flag into a return value or moving the compaction trigger. The locking and `Array.Resize` ordering is subtle, so this should stay a pure rename.

Both identifiers are locals, so nothing outside the method is affected. Logic, lock scope and the order of insert and compaction all stay the same. Existing tests should pass unchanged. The behaviour worth pinning down is the same as before: repeated lookups return the same entry, and after an expired entry is pruned, a fresh entry is still returned.